Looking up UI objects by type returns the wrong objects. Asking for a base type (say, a common widget base class) skips every object of a derived type. It only matches the exact type or, oddly, objects whose type is a base of the requested one. Lookups should return objects of the requested type or any subclass.

Three places in the UI object lookup code walk an enumerator and test each object with uiObject.GetType().IsAssignableFrom(type). Those are: the one that returns the first match, the one that collects matches into objects, and the nested loop that collects across groups. That test asks whether the requested type can be assigned to the object's type, which is backwards. A query for a base class misses derived instances and matches instances of ancestor types. The comment on the first lookup even states this inverted behaviour. The fix is to swap the receiver to type.IsAssignableFrom(uiObject.GetType()) and update that comment.

Flipping the call changes null behaviour. Before, a null type just produced false for every object. Now calling IsAssignableFrom on a null type would throw. So I add a type != null guard in the first-match and nested-loop lookups, which keeps a null query returning nothing. The collecting method at the second site gets no such guard, so I still need to check how it handles a null type before relying on it. Tests should show three things. A base-type query returns derived instances. An exact-type query still matches. A query for a derived type no longer returns base-only instances. Null queries should return nothing where a guard is in place.